A guild member cannot yet be shown to take a guild war attack from the battle menu all the way through. The guild war screen should show the war's state and the enemy guild from the server. Its camp map should list the enemy camps. A camp that another member is already attacking must not be attackable; a free camp must be. Attacking should join the war, let the player place a hero and start. The camp's buildings should carry the server's HP. The battle should run until the camp falls, award gold and honour, and return to town. This flow needs a test.

The town tests already drive whole flows through a `TownSession`. They send UI commands, wait with `Until` on protocol traffic captured by `Sent` and `Received`, and then check game state. The test just before the new one ends by returning to Town after a battle result. Guild war has no such coverage. I want one test, `GuildWarAttackOnACampRunsToItsResult`, run as the "guilder" user. It follows the same shape: open the guild war menu from the message search button, wait for `GSC_GUILD_BATTLEINFO_ACK`, open the enemy camp view, attack a camp, fight, and go back.

Two pieces of supporting code probably stand in the way. First, the slot table in the `Start` namespace declares how many elements each UI array field gets. `Guild_EnemyCampView` keeps parallel arrays for the camps: `Btn_Camps`, `Label_CampDestroyRates`, `Label_CampRanks` and `Obj_CampBattleIngs`. Without entries in that table the camp map likely has nothing to fill. I'll give each array two slots, one per stage in the sheet, and not make them open-ended, because the table is a fixed list of counts. Second, `EntityMaster` has a check that returns true for the networked PvE types, defence PvE, single test and tutorial. Guild war is not in it. Guild war camps are server-driven in the same way, so `IsNetGuildWarType` belongs in that check. I still need to confirm that the check is what makes the camp's buildings take their HP from the server. The test's assertion on `CityHallBuilding` HP will show whether it is.

The camp selection carries the edge case that matters. The camp map should expose `BtnIndex` 1 and 2. Selecting `Btn_Camps1` should show "South Camp" with `Btn_DetailAttack` disabled, since another member is attacking it. Selecting `Btn_Camps0` should show "North Camp" with attack enabled. I check the disabled camp first and then switch back, so the test proves the button state follows the selection rather than staying where it started. The join request must then carry `m_nStageIndex` 1. That pins the mapping from button position to stage index, which could easily be off by one.

After the join, the battle should reach `Arrange`, and the city hall should report the server's HP of 100. I place the leader with a tap, start, and confirm the soldier warning. The test then waits for `Battle` and checks that `CGS_GUILDBATTLE_START_REQ` carries exactly one hero, key 2201. It also checks that the result request reports a destroy rate of 100.

Finally the result screen must end. Gold should become 5100 and honour 1010 as the server granted, and going to town must load "Town" with `TownMaster` up. The earlier assertions also pin that the war screen shows "Guild2" as the enemy and enables `Btn_GuildBattleStart`. This catches a menu that opens but ignores the server's war info. The timeouts follow the neighbouring tests, with a longer wait for the result because the battle itself has to finish.